The sync provider code has a misspelled private method name, LoadScopeCongif, which loads the scope configuration before the table adapters are built. The same typo appears in a sibling provider class elsewhere in the project. The command-building code also repeats throwaway locals: a temporary string holding each stored procedure name, and a temporary SqlParameter used only to mark @sync_row_count as an output parameter. This is a cleanup request. Fix the spelling and make the command setup read more directly. Behaviour must not change: the same procedure names, parameters and output directions must reach SQL Server.

Right now the constructor calls LoadScopeCongif(sqlConnString, scopeName) before it loops over the tables and calls CreateAdapter. The comments state why that order matters: CreateAdapter reads _configuration for each table's columns and keys. The method name is a plain misspelling of "Config." It is private, so the only callers are inside this class. I rename it to LoadScopeConfig and update the constructor call. The call stays above the adapter loop, because moving it would leave _configuration unset when CreateAdapter runs.

The sibling provider in the other namespace has the same private method with a one-argument signature. Its comment near the adapter loop also mentions the misspelled name. Since that method is private as well, I rename it there too and fix the comment, so a search for the name finds nothing stale. While I'm in that class I tidy a few locals. The reader variable was named ms, which hints at a stream. I rename it to reader. I inline the tableName local in CreateAdapter to table.TableName, which holds the same value, and I collapse the adapter temporary in the constructor loop.

In this file, every command factory (insert, update, delete, selectrow, selectchanges, and the three metadata commands) builds a local string storedProcedure from "[dbo]." plus adapter.TableName.Trim('[', ']') plus a suffix, then assigns it to CommandText. The local is used once. Assigning the concatenation directly gives the same string, because the Trim call and the suffixes stay exactly as they are. The existing NOTE says the owner name is required, and the "[dbo]." prefix is kept. The same applies to @sync_row_count. Several commands, including the scope-level command in LoadUpdateScopeInfoCommand and the cleanup-timestamp command, add the parameter to a local named p, p1 or p2 only to set Direction on the next line. SqlParameterCollection.Add(string, SqlDbType) returns the new SqlParameter, so setting Direction = ParameterDirection.Output on that return value in one statement does the same thing. The parameter is still added in the same position within the collection, which matters if anything binds by ordinal, though I expect these procedures bind by name.

I considered pulling the repeated "[dbo].name_suffix" pattern into a shared helper, and a helper that adds the output row-count parameter. The code plainly invites that. But it would add new members to a class whose factories are meant to read as self-contained templates that match their stored procedures one to one, and the request is only for cosmetic cleanup. Inlining the locals removes the noise without changing the structure.

Edge cases are few because nothing semantic moves. Table names with brackets still get trimmed the same way. Parameter names, types and the NVarChar size of 100 on @sync_scope_name are untouched. One thing to check is that no other file calls these providers' LoadScopeCongif through reflection or a string name. That is unlikely for a private method, but worth a quick search.

A test should build the provider for a known scope with a couple of tables and assert three things. Each adapter's command CommandText equals "[dbo]." plus the trimmed table name and the expected suffix. Each insert, update, delete and metadata command carries @sync_row_count with Direction Output. The scope-level update commands do the same. A sync round-trip against a test database would confirm that row counts still come back and changes still apply.